Several Excel wrapper behaviours are wrong and untested. Saving a workbook after another workbook has been created can leave the `_default` placeholder sheet in the saved file. Asking a cell outside any merge for its `MergedArea` gives no usable address, when it should be the cell itself. Releasing a worksheet's resources can wipe the contents of cells that were read earlier. The regression tests should pin each of these down, along with a single-row `Rows("5")` address, so that these bugs cannot return.

Today the save path drops the placeholder sheet through `excelEngine.Excel.Worksheets["_default"]`. That looks the sheet up on whatever workbook the engine treats as current, not on the one being saved. So when I create `first`, add "Only", then create a second workbook and save `first`, the placeholder probably survives in `first`. The fix in the workbook class scopes both the lookup and the removal to `workbook.Worksheets`. In the test I reproduce that exact order and reopen the file with `XLWorkbook`, asserting the sheet names are just "Only".

`MergedArea` passes `MergeArea?.AddressLocal` to `SetContext`, which is null for an unmerged cell. Falling back to the key is cleaner than having callers guard against null. I assert that A1, which is outside the C1:D2 merge, reports "A1". I also pin `Rows("5")` as "A5:A5", alongside the existing "5:8" case, so the single-row address form is covered.

The range `Dispose` sets `Value = null` on the cached clone before dropping it. Because that clone addresses real cells, this probably clears them, and `ReleaseResources` on the sheet would then erase data. Changing it to null the dictionary slot and remove the key keeps the cells intact. The test calls `sheet.ReleaseResources()` after cells have been touched, then reads F1's text, expecting "needle", and A1's value, expecting "2", to prove the contents survive. Related fixes in other test files cover Evaluate error state and bookmark text, but this file only needs these assertions.